Logging from several crawl workers at once is unreliable. When two threads append to the log file at the same moment, one open can fail and that message probably never reaches the file. Every logged message should be written completely, whatever the thread.

Today each log call opens a new StreamWriter on Logs.txt under the application base in append mode, writes one line, and closes it. Nothing coordinates this, and crawl workers run in parallel and log as they go. Two overlapping opens on the same file can throw because the file is in use. That exception falls into the surrounding catch, so the line is probably lost from the file. The Debug.WriteLine after the write is skipped as well.

I want to keep the open-write-close pattern so the file stays closed between messages. I'll only let one thread through that section at a time. ActivityLogList is already shared by every caller, so locking on it needs no new field. A long-lived writer would avoid reopening the file, but it would change how the file is held and closed, which is a bigger change. A test should log from many threads at once and check that every line appears in the file and that the catch path never runs.